SBQL queries that use the not-equals operator on integers, doubles, strings or booleans cannot be compiled or run. Code generation has no instruction to emit for them, so such comparisons fail. Users need inequality to work alongside equality for every primitive type.

The interpreter's instruction set has opcodes for equality on each primitive type: EqS, EqD, EqB and EqI, numbered 18 through 21. Its oper name table lists every opcode by index, ending with "ModD", "OrB", "AndB". The code generator maps Terminals.Operator.EQUALS to the matching Eq* code for each type. It has no case for NOTEQUALS, so NOTEQUALS falls into the default branch. On integers that branch throws ImplementationException, and on strings it throws CodeGeneratorException. I will add four inequality opcodes, NeS, NeD, NeB and NeI, as 26 to 29, directly after AndB at 25. I will not express inequality as EqX followed by a negation, because the instruction set has no unary not opcode, and that would put two steps into every inequality.

The oper array resolves names by index, so the four new names must be appended in exactly that order, or disassembly and debug output will show the wrong names. I will add a NOTEQUALS case to each per-type switch in the generator. The interpreter's execution loop probably needs handlers for the four new codes too, so I still need to check it. A test should compile a != b for each of the four types, check the emitted opcode and its name, and confirm the result is the inverse of ==.